The enemy cold weapon's attack code is hard to read because its locals have vague names. In Attack, the computed spawn X for the axe swing is just "x". In the bullet-instantiating method, the spawned Transform is called "instantiateBullet", which reads like the method name and not the object it holds. The same kind of cleanup is happening in the boss and teleport enemy scripts. I want these locals renamed to say what they hold, with no change at all to behaviour: same spawn offsets, same RPC arguments, same pooled spawn.

Attack picks a horizontal spawn offset from angleToShoot. If the angle falls in the range 0 to 90, or in -90 to 0, it uses weaponHead's x plus 0.4. Otherwise it uses x minus 0.4. That value then goes either straight into InstantiateBullet when PhotonNetwork.offlineMode is set, or through photonView.RPC with PhotonTargets.All. The local holding it is called "x". That name says nothing, and it sits right next to weaponHead.transform.position.y, which makes it easy to confuse with a raw coordinate. In InstantiateBullet, the Transform returned by the PathLogical pool's Spawn is named "instantiateBullet". That collides in meaning with the enclosing method, and it hides the fact that the next line only takes its gameObject.

A purely local rename is the right size here. I could restructure the quadrant check or pull the offset into a constant, but that would mix behavioural risk into what should be a readability pass. The sibling scripts are getting the same treatment: "go" becomes a pickup name in the boss drop methods, and the random index in Teleport gets a descriptive name. So I'll keep this to renaming only: "x" becomes bulletPositionX, and "instantiateBullet" becomes bulletTransform. The method name InstantiateBullet, its parameters, and the string "InstantiateBullet" passed to the RPC must stay exactly as they are. Photon resolves RPCs by name, so touching any of those would break the remote call.

Every use of each local is inside its own method. That covers the two assignments and both calls for the X value, plus the single gameObject access for the transform, so nothing outside needs updating. There are no new edge cases. A test would only need to confirm that the spawn X is still weaponHead's x plus or minus 0.4 for the same angles, and that online and offline paths still produce one pooled axe bullet per client at that position.